The appointment/balance notification code in the card authentication library stores its output text in a local variable with a misspelled name ("messege"). That makes the method harder to read and search. It should use correct spelling, and nothing the user sees should change. This belongs to a broader cleanup of unclear or misspelled local names across the library.

The method reads the next user name and a balance string. It then picks a resource key by __appointmentInfo.result and AuthType: "IDS_No_Next_User" or its _Auth variant when result is 1, "IDS_Has_Next_User" or its _Auth variant when result is 2, and "IDS_Privilege_User" otherwise. It formats the localized template into a local string and hands that to __messageOut.MessageOut. The only problem is that the local is spelled "messege", which trips anyone searching for "message" and looks careless next to the well-named fields around it.

A plain rename is enough. The variable is local, declared once, assigned in each of the three branches and read once at the end, so every one of those uses has to change together or the code won't compile. I'm not touching the format strings, argument order, the Trim('\0') calls or the branch conditions, so the text each case produces stays exactly as it is. No test needs to change behavior. If there's coverage of the formatted output for results 1, 2 and the fallback, it should pass unchanged, which is the check that nothing beyond the name moved.